Placeholder prefabs built from the prefab description only get the main script and its arrays. Two things the game relies on are missing. Child objects do not carry the scripts the real art puts on them, and string arrays cannot be described at all. They should be, so that scenes built on placeholders behave like the real prefabs and the game code finding those scripts or reading those names does not break.

Right now FillPrefab adds the component named by "script" to the placeholder and then walks "arrays". For each entry it builds an array of the item type, sized from the comma-separated names or from a count. It fills every slot by finding a child transform, either by that name or by field name plus index, and storing the GameObject or a component of that type. Two gaps follow from this. Nothing puts scripts on children, so any child that the real art gives a script comes back bare. A string array would go through transform.Find and GetComponent(typeof(string)), which makes no sense, because the names themselves are the values.

I'll add an optional "children" object that maps a child path to a script type name. For each entry I find the child and AddComponent the resolved type. This has to happen before the arrays are filled, so that array items typed as those scripts can pick them up with GetComponent. For string item types I store names[i] directly and skip the lookup. A string array therefore needs its names listed, since a bare count leaves names null. A missing child path or unknown type name will throw, which is acceptable for data we own. The field comment needs updating to describe both additions. A test should check three things: a child path gets its script, a component array can reference a script added through "children", and a string array equals the listed names in order.